Log entries are meant to hold at most 4000 characters in param1 and param2, but the values are copied into the entry untouched, so longer ParamA or ParamB text goes through at full length. The second check also reads a different name, paramB, than the one it tests. Long parameter values should be cut to 4000 characters before the entry is stored.

Right now the method checks whether ParamA or ParamB is longer than 4000 characters and then calls Remove(4000). Strings are immutable, so Remove only returns a new string, and that result is thrown away. The log then gets the original ParamA and ParamB, so the limit never applies. The second condition also reads paramB instead of ParamB. That is probably a separate field or a slip, and it still needs a look, because a case mismatch like that can make the check test the wrong value.

I'll copy both properties into locals at the start and overwrite each local with the truncated string when it is too long. Then param1 and param2 get the locals. I'm not writing back to ParamA and ParamB, because the caller's properties shouldn't change as a side effect of logging. Null and empty values are still skipped by the IsNullOrEmpty guard. A test should pin down that 4001 characters come out as exactly 4000, that 4000 characters stay unchanged, and that null stays null.